In the converter that splits grouped interpretation remarks into parallel series, the variable holding the number of timestamps is named `firstSeriesListCount`. That name suggests the length of the first series, which misleads readers about how slot arrays are sized. The name should say that it is the count of timestamp groups.

Right now `firstSeriesListCount` is set from `mulvals.Count()`. That is the number of timestamp groups, not the size of any series. The comment just above already says each series gets one slot per timestamp, so every series lines up on the same time columns. The value then sizes each `slotValues` array and bounds the loop that fills it with null. The name points at a "first series" that isn't involved at all, and it sits right next to `seriesCount`, which does come from the largest group. That pairing makes the two easy to mix up.

I'm renaming it to `timestampCount` and updating its two uses, the array size and the loop bound. I'm not restructuring anything, because the logic is already correct. Behaviour stays identical, so no new test is needed. Any existing test of the split output, including the case where groups have unequal sizes, should still pass unchanged.